The warning dialogs in the stored-procedure parameter editor are not built the right way. When a user edits an array parameter so that its mode, data type or length no longer matches, or tries an INOUT mode change that LUW does not support, the message should name the affected field, such as Mode, Type or Length, in the user's language. Today the localized field name is passed in a form the message loader does not take as a substitution value. These calls need to work so the widgets build and users see a complete, understandable warning.

Here is what the code does now. When the user moves off a grid row, the handler compares the previous row against the stored parameter. It checks the mode in column 1, the data type in column 2 and the length in column 3. On any mismatch it writes the parameter's value back into the grid cell, shows a warning and returns. For the length case it also updates the local dr_prev copy. Each warning loads "ARRAYVAL_WARNING1" and passes the localized label ("SPPARAM_WGT_MODE", "Type" or "SPPARAM_WGT_LENGTH") as the second argument. In the LUW branch, an INOUT mode choice gives one of two messages. If the object's ActionFlag is "NONE" it shows "LUWSP_CURPARAM_ININOUT_MODECHANGE_NOTSUPP", and otherwise "LUWSP_CURPARAM_ININOUT_NOTSUPP". Both pass the mode label and then set the cell back to Parameter.ParamMode.OUT.

The cause is the call shape. Every one of these calls hands CNLS.loadString a bare string as its substitution argument. The overload that fills placeholders into a resource string probably takes a string array. If it were declared with params, a single string would already bind to it, so it probably is not. A lone string then either fails to resolve or binds to some other overload that does not treat it as a placeholder value. The other widgets in this group are getting compile-level cleanups too, such as fully qualifying Column, pointing ProcedureDataViewWidget at another namespace and renaming a layout panel field. That suggests the aim is a clean build with each call bound correctly.

My fix is to wrap each label in a one-element string array at the five call sites. I could instead add a single-string convenience overload to CNLS. But that touches a shared localization class and could change how other existing two-string calls bind. Wrapping the label keeps CNLS as it is and makes clear which overload is meant. The nested loadString calls that fetch the labels stay as they are, and so do the title loadString("Warning") and MessageBoxButtons.OK.

Nothing about control flow changes. The cell restore still happens before the dialog, the early return stays, the length branch still resets dr_prev[3], and the mode is still forced to OUT after either LUW message. Each resource string probably has a single placeholder, so one element is enough. I still need to look at the resource entries for these three keys to confirm that. The same bare-string pattern may appear at other loadString call sites in these widgets, and I need to check them as well.

A test should drive each mismatch path and check three things. The dialog text should contain the localized field name where the placeholder sits, with no unresolved placeholder left. The grid cell should go back to the parameter's mode, data type or length. The handler should return without going on. For the LUW path, the test should cover both ActionFlag cases and check which message is chosen and that the mode ends up as OUT.